DIESTEL barcodes end with the wrong check digit. The code appends the raw Luhn sum of the BIN and account number, not the digit that makes the full number pass a Luhn check. We need a standard Luhn check digit so the generated barcodes validate wherever they are scanned.

NumVerificadorLuhn drops non-digits, walks the digits from the right, and returns the raw weighted sum mod 10, not its complement. The DIESTEL branch appends that result for binNo + accNo, which is wrong in two ways. First, the string is scored without a check-digit slot, so the rightmost real digit sits in the undoubled position when it should be doubled. Second, the raw remainder is used where the complement is needed. The helper's comment is also wrong: for "7992739871" the raw result is 6, not 3. The 3 is the check digit that number should receive.

I could make the helper return the complement, but other barcode types or validators probably depend on its raw result, and "79927398713" giving 0 is a handy validity test. That needs a look, so I leave the helper alone. Instead, the DIESTEL branch scores binNo + accNo with a placeholder "0" appended and takes (10 − sum) % 10. The % 10 turns a sum of 0 into 0, never 10. A test should pin DIESTEL output for BIN/account pairs against known Luhn digits, including the 7992739871 → 3 case and a case whose check digit is 0.